In the user tests, the full Douyin user endpoint query string (ApplicationClientId, Code, the empty AnoymousCode and Inviter) is spelled out again in several places: the raw-response helper, the user-id helper, and at least one test that needs the whole user payload. Any change to the route or its parameters means editing each copy and keeping them in sync. The URL should be built in one place, and every caller should reuse it. Test behaviour must not change.

Right now CallUserAsync builds the query string inline and sends it through _host.CreateClient().GetAsync, which returns the raw HttpResponseMessage. GetUserIdAsync writes the same interpolated string again and passes it to _host.GetAsync, reading "id" from the parsed result. The test that checks email and name writes it a third time, with an empty inviter and `first` as the client id. The copies match today. But the parameter name AnoymousCode has an unclear spelling and an easy-to-miss trailing empty Inviter=, so the next edit could quietly make them drift apart. One copy going stale would make one test hit a different request than the others.

I'll add a small static method that takes the client id, the code and an optional inviter defaulting to empty, and returns the path string. Both helpers then call it. The inline test call becomes UserUrl(first, code), and the default inviter reproduces the old trailing "Inviter=". I'm not folding everything into GetUserIdAsync, because that test needs the whole JSON payload, not just the id. I'm also not changing what CallUserAsync returns, because other callers probably rely on getting the raw response to check status codes. Returning a string keeps both transport styles, the raw client and the _host.GetAsync path, untouched. The existing tests already cover this behaviour, so no new test is needed. They should pass unchanged, since every request URL is identical character for character.